The IP-range discovery control no longer builds against the updated session-interfaces types. The validation call and the range-size check still use the old calling pattern and the old property name for address values. The control needs to compile again and keep validating sources and range sizes as it does now.

ValidateSource declares error as string.Empty and passes it to Source.Validate by ref. If the call fails, it shows that text in a message box. ValidateRangeSize casts Source to IPRangeSource and reads IncludeRange.StartIP.UInt and EndIP.UInt, then checks that endIp - startIp is below max. The shared types have moved to an out parameter for Validate and a Value property on the IP type. Other callers have the same out-parameter shift, for example ParseEventFileName. So I only need to adjust the call sites, not add adapters or wrappers. The initial string.Empty becomes redundant but harmless.

Behaviour should stay the same, assuming Value returns the same uint that UInt did. That is worth confirming, because the subtraction wraps if end is below start. A test should check that a valid range passes and an oversized range shows the warning. It should also check that an invalid source still shows the returned error text.